Three defects in this PI Point data reference need fixing. Relative time offsets that are calendar based, such as months of differing lengths, come out wrong: the code already notices this case but still returns the plain sum of time and offset. When a relative time context resolves, the time range context stays unset, so later range-based reads lack it. Reads that retry or re-read values flagged "no data" throw an invalid cast whenever a bad value does not hold an enumeration value. The wanted result is correct calendar offsets, a populated range context, and no crash on such values.

In the offset routine, the code computes result as time plus offset. It then checks whether adding the offset and taking it away again gives back the original time. When that check fails, the offset is calendar based, and the code parses the working relative string against the base time with AFTime.Parse. The result of that parse is thrown away, though, and the function returns the naive sum. The parse was clearly meant to be the answer, so I assign it to result and fix the comment to match. The round-trip check stays as the trigger. Plain fixed-length offsets still go through the fast sum path.

In the context block near the middle of the file, a relative time result builds an AFTimeRange in context. The order of the two ends depends on a branch whose condition falls outside the lines I'm changing. timeRangeContext is not filled in from that range, so code that reads timeRangeContext later probably sees null. I'll set it with a null-coalescing assignment, timeRangeContext ?? (AFTimeRange)context. A range the caller already supplied wins, and the computed one only fills the gap. I still need to check how timeRangeContext is declared, to be sure the null-coalescing operator is valid on it.

In the retry loops and the end-value re-read, each check casts value.Value straight to AFEnumerationValue whenever IsGood is false. A bad value carrying some other payload, such as an exception, throws InvalidCastException. I'll switch to an `as` cast with a null-conditional, so that the comparison against NoDataStateCode is simply false for anything that is not an enumeration. That fits the intent: only NoDataStateCode values get retried, and other bad values pass through unchanged. I could add a type check followed by a cast, but the `as` form is shorter and behaves the same. The same pattern shows up in three places, the two retry loops and the end-value check, and all three need the change. I should also search the file for any other direct casts of this kind.

Tests should cover several cases. A month offset from a 31-day base time should return the parsed calendar result, not the naive sum. A relative context with no range supplied should end up with timeRangeContext populated, while one supplied by the caller should be left as it is. A bad value with a non-enumeration payload should come through without an exception and without a retry, while a NoDataStateCode value should still trigger the retry at the server time.